The property wrapper classes in the screen designer's standard controls name things inconsistently. The private helpers that read and write a property on the selected controls carry one name in the code, while comments already refer to them by a shorter name. The designer reference, the item list and the property-tab service are named one way in some classes and another way elsewhere. Please make the naming uniform across these classes so comments match the code and the classes read alike. Nothing visible to designer users should change: every wrapped property must get and set exactly as it does now.

Each wrapper class exposes many properties that forward through two private helpers, GetPropertyValue and SetPropertyValue. In this class they rely on CallerMemberName, so the wrapper property's own name is the lookup key. The getters cast the returned object directly, so a null or a value of another type throws for value types such as float, bool, int or Color. The setter looks up the descriptor with TypeDescriptor.GetProperties(Component) and writes the value to every other selected control that has the property. In the sibling classes the same helpers are called with an explicit name, either nameof(...) or a Const.PropertyCaption entry.

The problem is only naming. A comment in one sibling already says the value-type getters "unbox the result of GetProperty", but no helper by that name exists there yet, so the comment and the code disagree. The fields differ as well: this class reads _designer.Control in SaveBackgroundImage, and the class that builds the item list uses _items and _propGrid. The name _propGrid is misleading, because the code only reads ActiveTab from it and tests it against the three tab types. It is the property-tab service, not a grid.

I am renaming the helpers to GetProperty and SetProperty in every wrapper class. I am also renaming _designer to designer, _items to items and _propGrid to property_tabs. Changing the comments back to the old helper names would also remove the mismatch, but the shorter names are already in use in prose, and the field rename is needed anyway, so I will make the code match. I keep the signatures exactly as they are. The CallerMemberName parameter stays optional and in the same position, so setters that pass only the value, and getters that pass nameof or a caption constant, keep binding the same way.

There are some edge cases. With the rename, the helpers must not clash with another member called GetProperty or SetProperty in a base class or in the same partial type. A clash could cause hiding or an overload ambiguity, so I still need to check that. TypeDescriptor.GetProperties has a different name, so it is not affected. The CallerMemberName behaviour rests on the wrapper property names, which do not change, so lookups resolve to the same control properties. The documented behaviours must survive exactly. The getter still throws when the property is missing. The setter still drops the value silently when no service or no matching control is found.

The declarations of designer, items and property_tabs, and any constructor that assigns them, probably live in a shared base or partial part. Every reference there has to change together, or the build fails. The same is true of each sibling wrapper file that calls the helpers, and of any comments that still say GetPropertyValue. I will search the namespace for the old names after the edit so none remain. I also need to check whether reflection or a serializer refers to the fields by name, because the compiler would not catch that.

The compiler is the main guard here, but a small test is still useful. It should set and read back a value-type wrapper and a reference-type wrapper, for example RotationAngle and Tracker, with more than one control selected. It should confirm that the other selected controls receive the value and that a null Image reads back as null. It should also confirm that reading a property the control lacks still throws. Finally, it should build the item list with no tab service and with each tab active, and check that the same items appear as before.